Opening "示例视图" (menu entry W1001, under 视图与网页) does not show that window's menu path in the main status bar's CompanyInfo panel, although other windows show theirs. Every opened window should show its full menu path there so users can see where they are.

The branch that builds a child form from a menu tag copies WinCaption into Text, Id into Key, SysId into __SysID, plus CustomInfo and BtnInfo. It never copies tag.WinPath into the form's winPath. The CompanyInfo panel probably reads winPath from the active child, so windows opened through this branch leave the panel empty or stale. I will assign frmchild.winPath = tag.WinPath together with the other fields. The tag already holds the path, so the status bar does not need to rebuild it from the menu tree, and this branch then matches the others. I still need to check whether any other form-creation branch also skips winPath.

The existing test double-clicks W2001 and checks a 质量管理 path. I will point it at W1001, which probably goes through the fixed branch. It should assert the exact string "\生产管理\生产查询\视图与网页\示例视图". The ConnectionInfo check that follows stays as it is.